The SIF provider refers to BaseProvider, ProviderConfig and BaseAdapter through the ELBETO.AsureID.Data namespace. Those base types are probably now under ELBETO.AsureID.Data.Providers. The SIF provider needs to compile against them again so it keeps loading as an AsureID data provider.

SIFProvider derives from ELBETO.AsureID.Data.BaseProvider and overrides BuildProviderConfig and BuildAdapter, whose return types are written as ELBETO.AsureID.Data.ProviderConfig and ELBETO.AsureID.Data.BaseAdapter. The class itself already sits in ELBETO.AsureID.Data.Providers. The likely cause is that the base types moved into that namespace elsewhere, so the fully qualified references no longer resolve. The overrides also have to match the base signatures exactly. I'll point the base class and both override return types at ELBETO.AsureID.Data.Providers.

I'm keeping full qualification, as the file already does, rather than shortening the names to rely on the enclosing namespace. That way the fix stays small and leaves no doubt which type is meant. The bodies stay as they are: they return SIFProviderConfig and SIFAdapter. I still need to check that those types derive from the relocated ProviderConfig and BaseAdapter, and whether other overrides, such as the query-context builder, use types that moved too. A good check is that the assembly builds and that provider discovery still finds the provider by its AsureIDDataProvider GUID and creates its config and adapter.